Clank, boot and lily sound effects ignore the random pitch variation they are meant to have, and they play as detached one-shots at the world origin instead of through their configured audio sources. Each effect should play through its own source so that its randomized pitch and other source settings actually take effect.

Today each handler, such as OnPlayBootSFX, picks a random entry from its array (clanks, boots or lilys), sets that AudioSource's pitch to a value between 0.8 and 1.2, and then calls AudioSource.PlayClipAtPoint with only the source's clip at Vector3.zero. That static call spawns a temporary source, so the pitch just assigned is thrown away. So is anything else set on the original source, such as volume, mixer routing or spatial settings. The sound also comes from the origin rather than from wherever the source lives. Calling Play on the selected source itself fixes all of this at once, and keeps the existing random-index logic and its size assumptions.

One trade-off: Play on a source that is already playing restarts it, whereas PlayClipAtPoint let clips overlap. Because the choice is random across several sources, repeats on the same one are less likely, though not ruled out. The referenced sources probably need checking so that their volume and spatial settings suit direct playback. A test should confirm that the chosen source is the one playing, at the randomized pitch.